Several code-behind pages in the proxy back office use variable names that misstate what they hold, which makes the query logic hard to follow and easy to misuse. On the user pay-order listing page, the value that filters orders by member is named as if it were a game ID. It is filled from the member lookup's UserID when searching by account. The statistics dataset is named as if it held order status. Sibling pages carry similar generic or misleading names. I want these names to say what the values mean, with no change to what any page queries, filters or displays.

On the pay-order page the data-binding method builds one integer filter, queryGameid, from the keyword box. With query type "0" and a numeric keyword, the keyword is parsed into it. With query type "0" and a non-numeric keyword, it gets 999999999 so nothing matches. With query type "1", the keyword is treated as an account: the method looks it up through BLL.Members().GetModel and copies members.UserID into the filter, or 999999999 when no member is found. The same integer then goes as the first argument to GetUserPayOrders, once for the count and once for the page, and to StatisticUserPayOrders. The statistics result goes into a DataSet called statusds, whose first row fills the totals spans.

The trouble is only in the names. The account branch fills queryGameid with a user ID, so anyone reading the numeric branch would assume users type a game ID there. That is probably not what the order methods expect, and I should check the GetUserPayOrders parameter name to be sure. statusds reads like "status dataset", but it holds money totals such as totalUpScore and totalDownScore. Sibling pages have the same problem: num, num2, num3, text, text2, set, a bllMember field that actually holds an OperateRecord, and visitorId/visitorName used for a parent-proxy filter. All of these get names that match their meaning.

I am renaming rather than restructuring. The code suggests two other paths. One is to turn the numeric branch into a real game-ID lookup so the old name becomes true. That changes behaviour and would break the account branch, which already works with UserID. The other is to pull the keyword-to-ID resolution into a shared helper. That is tempting, but it belongs in a separate change; mixing it with renames would make the result hard to check. So I rename queryGameid to queryUserId and statusds to stats, and leave every expression, branch and argument order exactly as it is.

The edge cases are all about keeping things unchanged. The 999999999 sentinel must stay in both places it is assigned. The empty-keyword path must still leave the filter at 0. The two branches still test ddlQueryType.SelectedValue against "0" and "1" as before. Each call must pass the renamed variable in the same position, especially the three BLL calls that share it. In the other pages, the paging calls must keep their arguments in order: start index, end index, mode flag. The parent-proxy filter must keep using -1 to mean "look up by account name".

The other pages in this cleanup get the same treatment, and I should search for any remaining use of the old identifiers so nothing is left half-renamed. There is no unit harness for these code-behind pages, so the check is manual. For each query type, search the pay-order list with a numeric ID, a non-numeric string, an existing account, a missing account and an empty box. Confirm that the row count, paging and the totals shown when isStat is checked match what the page returned before the change.